When a case run from the command line fails the solver's validation, the results line records only the exception's headline message, not the individual reasons. Users need to see why the run was refused. Separately, the printed report includes backwards-fatigue settings for cases that are not backwards-fatigue calculations.

Right now the runner wraps `SolverFactory.Solver(acase).Calculate()` in a single `catch (Exception ex)` that records only `ex.Message`. A `SolverValidationException` carries a list of individual errors, each with an `ErrorStr`, and that detail is lost. I'll catch `SolverValidationException` first, ahead of the general handler, because C# takes the first matching clause. In that handler I'll add its message and then every `ErrorStr`, and leave the generic catch as the fallback for everything else. If `Errors` is empty, `AddRange` adds nothing. If it could ever be null, the handler itself would throw, so that still needs a look.

For the report, the section is currently gated only on `BackwardsFatigueSettings != null`. That object can probably stay attached after the solver type changes, so the report shows settings that don't apply. I'll also require `CalculationSolver == CalculationType.FatigueBackwards`.

A test should run a case that fails validation through the command line. It should check that the failure reason lands on that case's results line, and that no PDF is written for it.